The trunk's water shot is still spawned from the old flying-water prefab and placed on the separate shooting layer. It should use the shared water-bullet prefab and sit on the player-attack layer like the other player attacks, so it collides and hits the same way they do.

Right now the shot routine in TrunkControl builds its water from MainMenu.PREFAB.flyingWater and then puts the new object on Layer.SHOOTING. Other objects are moving to the character layer enum: BreakableBG goes to CharacterBase.LAYER.TERRAIN, and Bomb and BombExplosion go to CharacterBase.LAYER.ENEMY. That leaves the trunk's shot on its own layer scheme. I'll switch the BULLET constant to MainMenu.PREFAB.bulletWater and set the layer to CharacterBase.LAYER.PLAYER_ATTACK. I'm changing only the prefab and the layer, so the velocity assignment that follows stays as it is.

The new prefab probably carries a different script, which is likely BulletWater. Something still needs to check that water.rigidbody exists on it and that the layer-collision matrix lets PLAYER_ATTACK hit fire and other targets. Tests should pin down three things: the shot flies at its set velocity and expires at the end of its life, it puts out a fire it touches and plays its splash, and it passes through the character that fired it.